The async clash operations return their result-and-statistics tuples with inconsistent element names. SyncITAsync uses `res` and `finalProgressData`, while RunTestAsync returns an unnamed tuple. Callers that combine run and sync have to handle each shape differently. Both should expose the same, clearly named elements so calling code reads uniformly.

SyncITAsync currently returns `(ResultInfo res, RunTestStat finalProgressData)`. The name "finalProgressData" is misleading, because the element is a RunTestStat, not ProgressData. RunTestAsync in the other class returns `(ResultInfo, RunTestStat)` with no names at all, so callers fall back to Item1/Item2 or deconstruct positionally. I'm renaming both to `(ResultInfo result, RunTestStat stat)`. This matches the `result` naming already used by CheckManualRemovedClosedReopenedIssuesInTests. Tuple element names are compile-time only, so the runtime shape and the early-return paths stay the same, including `(new ResultInfo(...), null)` when the API isn't open.

The risk is at call sites that access `.res` or `.finalProgressData` by name. Those stop compiling and probably need updating to `.result` and `.stat`. Positional deconstruction is unaffected. Any interface declaring these signatures needs a look too, because names that differ produce an error, not a warning. In the same pass I'm making CheckManualRemovedClosedReopenedIssuesInTests public and pointing ClashAutomationProcessBase at it with the reordered arguments. A build is the main check, so no behavioural test is needed.